The package validator's test case manager and conformance areas use misspelled names. The method for linking a test to the tests it depends on is spelled SetDependacies. Its parameters are named testsName and dependancyList. Every conformance area keeps its list of test ids in a field called _testsName. These misspellings make the code harder to read and to search. The names should be spelled correctly everywhere with no change in behaviour, so that callers use SetDependencies.

Each conformance area, such as ConformanceArea_Summary, holds a private list of test ids in _testsName. It passes that list to TestCaseManager.GetTestCases and then calls SetDependacies once for each test that needs dependencies. SetDependacies looks up the first test case whose Name matches. It filters the catalogue for the dependency names, assigns the result to that test's Dependencies, and ignores names it does not know. The misspellings are the only problem. There is nothing functional to fix, so the rename must not change lookup order, replace-versus-extend semantics, or the silent handling of unknown names.

The method is public, so I rename it outright to SetDependencies instead of adding a forwarding alias. An alias would keep the misspelling alive. Every caller has to change at the same time: the Summary, XDM ZIP and eSignature areas all call it. Other callers elsewhere in the project still need a search for SetDependacies before I finish. In the manager I also fix the parameter names. I fold the temporary dependancies variable into a direct assignment, which behaves the same. The doc comments that mention _testsName, testsName or SetDependacies need updating too, including the note in the Summary area that PKG_CDA_002 and PKG_CDA_004 are not in its own list.

No logic changes, so the existing behaviour is what any test should pin down. SetDependencies should replace earlier dependencies, and an empty list should clear them. Dependencies should come back in catalogue order, and unknown names should be skipped. Each area should still receive the same cases from GetTestCases, again in catalogue order. A clean compile will catch any missed call site.